Our HTTP access helper ignores the user name and password passed to DoAccess, so protected URLs fail. When a request errors, it also reports InternalServerError instead of the server's real status. Non-protocol errors go to the console, not our log. Callers need accurate codes and logged errors.

Right now DoAccess takes strUser and strPass but never uses them. The HttpWebRequest goes out with no credentials, so a server that needs authentication rejects it. In the catch path, when a response object exists, the code logs its URL, StatusCode and StatusDescription, then throws that away and returns HttpStatusCode.InternalServerError. A caller can't tell a 401 or 404 from a real server fault. The other branch writes clsEx.Message with Console.WriteLine, which is lost in our setup. I'll attach a NetworkCredential built from strUser and strPass to the request, and return m_clsHttpRes.StatusCode from the response branch.

In the fallback branch I'll send the message through LOG_ERR, the same way the rest of the class logs. That branch still returns InternalServerError, because it has no server code to report. The empty default strings give an empty credential; I should probably check that anonymous servers still accept that. The sibling HTTP class has the same flaw and gets the same fix. A test should pin down that a server returning 404 comes back as NotFound, and that an authenticated URL succeeds with the correct user and password.